The knockout-threshold code looks up the pawn's consciousness-loss hediff and casts it to Hediff_ConsciousnessLoss just to read its severity. That extra variable and cast add noise. It should read the current severity directly, with the knockout math unchanged.

Right now the code fetches the first SF_ConsciousnessLoss hediff from the pawn's hediffSet and casts it with `as` to Hediff_ConsciousnessLoss. It then reads Severity through a null-conditional, defaulting to 0f. Severity is a member of the base Hediff, so the cast adds nothing. It has one side effect: if the hediff under that def is ever some other class, the cast returns null and severity silently drops to 0. I'm dropping the cast and chaining the null-conditional directly off GetFirstHediffOfDef. That keeps the 0f fallback when no hediff exists and reads the real severity whatever the concrete class is. I'm making similar small cleanups elsewhere, inlining single-use locals.

Nothing else here depends on the removed local. The worked example in the comment still holds: threshold 1.25 with current 0.4 still gives needed 0.85. A test should pin two things. A pawn without the hediff yields currentSeverity 0. A pawn with severity 0.4 yields that value and the same knockout outcome as before.